When a save file holds an item whose value has the wrong type, for example a string where a boolean or number is expected, loading the game fails instead of carrying on. Such an item should fall back to its default and count as not loaded, and every other item in the save should still load normally.

Right now the JSON loader's _LoadItem only checks for a missing or null token and then calls token.ToObject<T>() unguarded. So "abc" for a bool throws, which probably aborts loading altogether. The double path in the other loader code calls double.Parse on whatever string comes back, so "far" throws too. EnterSubtree also casts with (JObject)obj, which throws if a level entry such as Level1 is a plain string rather than an object. I'll set value to the default up front, wrap ToObject in a try/catch that logs the item name, the type and the message, and returns false. I'll switch the double case to double.TryParse with invariant culture, and make the subtree cast use "as" so a non-object subtree acts as empty and every item in it gets its default.

The test writes an encrypted save with bad MusicEnabled, TotalDistanceDriven and Level1 but a valid SoundsEnabled=false. It checks that the save is not treated as new, that the bad items get their defaults, that SoundsEnabled still loads, and that LoadItem returns false with the default.